In the number format editor, typing a curly brace into either separator field produces a format string that breaks when it is used to format a number. For example, a separator like "{" or "}" makes the later formatting fail. Loading such a format back into the dialog should also show the separators as the user typed them. Separators should accept any literal text, braces included, and survive a save-and-reload round trip unchanged.

The method that builds the format string concatenates edtSep1.Text, then "{0:" plus the year format, then edtSep2.Text, then "{1:" plus the number format. An optional "__" prefix marks the CH type. The separator text goes in raw, so a brace a user types turns into a placeholder delimiter. The resulting string is probably passed to String.Format elsewhere, which then throws or misparses. The loader does the reverse with Substring offsets around the placeholders, stepping back three characters over "{0:" or "{1:", and it also takes the separator text verbatim. The fix is to escape separators when building, turning "{" into "{{" and "}" into "}}", and to unescape when loading.

Escaping is the right choice because String.Format already treats doubled braces as literals. Rejecting braces in the text boxes would take away legal input. The escape order matters: replacing "{" first and then "}" is fine because neither replacement brings in the other character. On load the placeholder positions are probably found by searching for "{0:" and "{1:". An escaped "{{" in sep1 might trip that search, so I still need to check how p1P1 and p2P1 are computed. A test should round-trip separators such as "{", "}", "{x}" and "a}}b" through build and load for both type indexes, and should check that the built string formats without an exception.